The entity code no longer builds against the shared LumaCAN translation enumerations. The sub-property enum's BACnet device-ID member is now spelled BACnetDeviceID, but this file still refers to the old spelling BACnetDeviceId. That breaks both the BACnet device-ID query from config MPU 100, sub-prop 112.1, and the write back. Both paths need to compile again and keep addressing the same sub-property.

Right now this file uses SystemConfigDBSubProps.BACnetDeviceId in two places. One is the QueryConfigDatabaseProperty call that reads the BACnet device ID from config MPU 100 (BACnetServerIdentification, then the device ID). The other is the bacnetDeviceIdNodePropModifier byte array, where the enum value is cast to a byte as the last modifier element. The enum set is being aligned with PrinoNo.LumaCANTranslate, where the member is spelled BACnetDeviceID. Elsewhere, aliases are repointed from LumaCan to PrinoNo, and OFFDelay becomes OffDelayTime. So the old name probably no longer resolves here.

The fix is to rename the member at both use sites rather than add an alias member to the enum. Keeping two spellings would let drift come back. The instance property this.BACnetDeviceId keeps its casing because it is this entity's own property, not the enum. I still need to check that BACnetDeviceID carries the same numeric value the old member did (the comment says 112.1), since it is sent on the wire as a byte. I should also search the rest of the project for other BACnetDeviceId enum references. A test should pin down the exact modifier bytes sent for the device-ID write and the sub-prop path used by the read.